Compressed backups in ChemSign are written to a file that ends in ".zip" (the tests check this), but the content is a bare GZip stream and not a real ZIP archive. Standard ZIP tools cannot open it. The backup should be a genuine ZIP archive that holds the source file under its original name, so users can unpack it normally.

Right now I open the source with _strm1 and create the target with _strm2. I wrap _strm2 in a GZipStream in compress mode, then write _fileBytes into it, flush it, and close it. The result is raw GZip data with no file names and no central directory. That is why ZIP tools reject it even though the name ends in ".zip". Renaming the output to ".gz" would also fix the mismatch, but the tests expect ".zip" and users expect a normal archive. So I will keep the field _compStrm and make it a ZipArchive opened with ZipArchiveMode.Create on _strm2.

Inside the packing branch I add one entry named Path.GetFileName(_quelldatei), open its stream, and write the bytes in a using block so the entry is closed. After that I dispose the archive, which writes the central directory, and only then close _strm2. That order matters: if I close _strm2 first, the archive is truncated. The archive is still created even when cB_packen is unchecked, so I should probably check how that path deals with it. The test has to stop using GZipStream. It should open the result as a ZipArchive, get the entry with the source file's name, and check that its content matches the original bytes.